The inventory-operations combo used by the workshop orders screen is filled with every individual operation code. What the caller wants is the operation types, each one listed once. The combo should offer the distinct types, with the optional "TODAS" entry still at the top.

Right now pubRellenarOperacionesInvOFI selects Operacion twice from operacionesinv. So the combo shows one row per operation code, and code and display text are the same value. The routine also takes a Tipo and a Filtro, and its purpose is a choice by type. A list of codes is the wrong granularity: it probably repeats the same type under many codes, and the selected value is not a type the caller can use. I want to select DISTINCT Tipo, with Tipo aliased as Nombre for the second column, ordered by Tipo. The column count stays at two, so the "TODAS" row inserted at index 0 still fits, r(0) and r(1) included.

I leave the Tipo and Filtro parameters alone. Whatever the rest of the routine does with them still needs a look, in case it assumes the old column names. A test should check that the combo holds each type once, in order, with TODAS first when Todas is true.